The employee filter never reads as clear once a revenue centre entry is set. This includes the default "all revenue centres" entry (-1) and the ID 0 entry left after Clear, so clearing the filter doesn't work. Picking "all" or clearing should leave the filter clear, since neither limits revenue centres.

The clear-check property returns true only when FirstName and LastName are empty, SignedIn is false and RevenueCenter is null. But Clear never sets RevenueCenter to null. A chosen centre becomes a new TrainingEmployeeRevenueCenter with ID -1, keeping its m_translatedText and m_langId. Anything else, including an existing -1, becomes an ID 0 entry with an empty name. The setup code also assigns the -1 "all" entry as the first selection. So the filter is never clear after setup or after Clear, and FilteredList probably always takes the matching path.

Clear keeps a non-null entry, probably so the bound selection has something to show. So rather than nulling RevenueCenter there, I'd change the check to treat RevenueCenterID <= 0 as no restriction, keeping the null case. I also need to correct the comment in Clear and the one beside the "all" entry in the setup code. A test should cover three cases. After Clear with each starting state, the filter should read as clear. With only the -1 entry selected, it should be clear too. A positive ID should still make it active.